In the AI agent's item-use check, CanUseItem casts the item's slot and required skill to the enum types they probably already have. These casts clutter the check and could hide a real type mismatch if the item details ever change. Behaviour should stay exactly the same.

CanUseItem reads the item's ItemDetails. It compares data.slotTaken against the requested slot through an (ItemSlots) cast, and it turns data.requiredSkill into a Skills value through a (Skills) cast before calling myStats.HasSkill. The same method already passes data.slotTaken to jobData.CanAcceptItem with no cast, which strongly suggests slotTaken is already an ItemSlots. Since nothing else needs to change, requiredSkill is probably already a Skills too. So both casts do nothing at runtime. The only effect they have is to silence the compiler if those fields were ever retyped, for example to int.

I drop the two casts and leave the rest of the logic alone: the slot check, the job check and the skill check all keep their order and their early returns. Changing the ItemDetails fields is not needed. It is worth confirming that they are declared with the enum types so the code still compiles. Existing tests for CanUseItem should pass unchanged. If there are none, I would add one case for a wrong slot and one for a missing required skill, since both should still return false.